The equals method on RadiusConfiguration is hard to read. It copies `this` into one local variable and the cast argument into a second one, and both names differ only by a trailing digit. A reviewer has to keep track of which side is which on every field comparison. The method should read plainly as "this versus the other configuration", with one clearly named variable for the argument. It must still compare the same fields in the same order and return the same results, so that equality behaviour does not change for callers.

Today, after the early return-false checks above, equals assigns `this` to radiusConfiguration and the cast `o` to radiusConfiguration2. It returns true if the two are the same reference. Otherwise it compares blacklist duration, blacklist recovery delay, load balancing flag, retry delay, retry maximum and retry multiplier with `!=`. It then compares the secret with stringEquals and the servers and secrets arrays with arrayEquals. The alias for `this` adds nothing, and the numbered name for the argument hides which operand is the receiver. That is the whole problem: the logic is fine but hard to follow.

I'll drop the alias and use `this` directly, and name the cast argument `other`. The reference check becomes `this == other`, and each getter comparison becomes this versus other. The alternative would be to compare private fields directly instead of getters. I'm avoiding that because a subclass or the rest of the class might rely on the getters, and it would be a behavioural change rather than a rename. I keep the order of checks, the `!=` comparisons on the primitive getters, and the calls to the stringEquals and arrayEquals helpers exactly as they are. The cast still happens before the reference check, which is harmless. The code after the secrets check is not part of this cleanup and stays untouched. Other files probably get similar tidying, but hashCode here needs no change since equality semantics are identical.

Tests should pin down that behaviour is unchanged. The same instance equals itself. Two configurations that differ in only one field, for each field in turn, are unequal. Two separately built configurations with equal values, including matching server and secret arrays, are equal. Null secret handling through stringEquals should behave as before.